In the chart's hit-testing code, the local boolean that records whether the point (x, y) falls inside the chart rectangle is named `flag`, which says nothing about its meaning. It should get a descriptive name so the hit-test logic is easier to read and maintain. Behaviour must stay exactly the same.

The hit-test routine first widens `rectangle` by `m_scaleInfo.m_zDesp` in width and height and shifts its Y up by the same amount. It then stores `rectangle.Contains(x, y)` in a local called `flag`. That value is used in three places. It is combined with the Axis bit of `m_scaleInfo.m_dwTypeProp` to set `hitType` to `HitType.Between`. It is also passed to either `HitTestMarkers` or `FindHitObject`, depending on the Axis bit of `m_dwTypeProp`. Anyone reading those calls has to scroll back up to learn what `flag` stands for. I'll rename it to `inChart`, because it records whether the point lies inside the (expanded) chart area.

This is a local rename only. The variable never leaves the method except as a positional argument, so no callers, signatures or other files are affected. Nothing about the logic, the order of `CreateDetectGraphics`, or the pen setup changes. No new test is needed beyond confirming the build passes and the existing hit-test behaviour is unchanged.